Two battle tests are missing checks. The skill-use test checks only that the skill lands on the chosen enemy and deals its damage. It never checks that the character's SP goes down by the skill's cost. The flee test checks that the player escapes back to the field with no gold gained. It never checks what happens to HP, because the character flees at full health. The tests should confirm that using a skill spends the right SP. They should also confirm that HP lost during a battle stays lost after fleeing, so a regression in either rule gets caught.

In the skill test, after picking the skill (index 187) and tapping the first enemy, the test asserts btl_pha, skillIdxSta and the target slot, then runs the turn and checks enemy HP. Nothing looks at btl_chr_sp[0]. I want to read the SP just before the confirming tap and compare it afterwards. The expected drop should come from the game's own cost function, ace_shouhi_sp_get, called with the skill's data row entry skill_data_tbl[187][0] and the skill id. That way the test doesn't hard-code a number that modifiers might change. If the cost function ever returned zero, that equality alone would pass even though nothing was charged. So I also assert that SP went strictly down.

In the flee test, Encounter starts a random battle and the test flees at once. The character is at full HP, so "HP carried over" and "HP reset to max" look the same, and the test can't tell them apart. I need the character hurt first. Guarding (tap at 14,1) and running turns until btl_chr_hp[0] falls below btl_chr_hp_max[0] is the least disruptive option, because the battle continues and the flee button stays reachable. I cap the loop at 40 turns so an encounter whose enemies never land a hit can't hang the test. After the loop I assert the character is actually hurt, so a missed hit shows up as a clear failure instead of a silent pass.

Once the escape flag is set, I capture btl_chr_hp[0] before the frames that return to gamPha 13. If I read it later, the battle state might already be torn down. Back on the field, I compare it with chr_para_get(app, scr_hensu[1050], 6). That is probably the persisted HP parameter for the party member, which is worth confirming against the parameter layout. The existing gold check stays as it is, and I widen the test's summary to describe the guarding and the HP assertion.